When the camera grid is rebuilt, for example after a camera is removed or added, the Setup buttons come back disabled even while the configuration is unlocked. The user then has to lock and unlock again to reach setup. The old grid's buttons and their right-click menus are also left undisposed. The rebuilt grid should keep respecting the lock state and release the controls it replaces.

The control-creation region calls windowSplitContainer.Panel2.Controls.Clear() and then adds a fresh layout. Clear only detaches the controls. It does not dispose them, so the old group boxes and buttons, and the ContextMenu (cm) attached to each setup button, stay alive. Each new setupBtn is also hard-coded to Enabled = false, on the assumption that only the lock handler enables it after a correct PIN. A rebuild while unlocked therefore disables setup everywhere. I'll derive Enabled from !configLockedToolStripMenuItem.Checked instead, so the buttons follow the lock. The lock handler still needs the PIN before it unchecks, so the gate stays in the same place.

For teardown I'll dispose Panel2's children in a loop on Controls[0]. Disposing a control removes it from its parent, so iterating by index would skip items. The existing Clear can stay as a harmless no-op. A ContextMenu is not a child control, so disposing the button won't free it. I'll hook setupBtn.Disposed to dispose cm. Tests should check that scam1 is enabled after a rebuild while unlocked, and that after removal the old setup button IsDisposed and its menu item has no Parent.